The quality-check lookups return the wrong kind of check. Asking for all constancy checks returns the acceptance checks. Asking for all acceptance checks, or for the acceptance checks of a hardware set, returns the constancy checks. The rule should be this: a constancy check names its parent acceptance check, and an acceptance check has no parent. Callers that list, map or cast these results as acceptance or constancy checks currently get the opposite set. The relationship lookups (components of a set, sets of a component, media of a quality check) should also make clear which table's column they filter on.

The three quality-check queries all decide the kind of check from whether `AcceptanceQualityCheckId` is null. `LoadAllConstancyQualityChecks` now filters with `QueryOperator.IsNull`. Its comment says a check without a parent counts as a constancy check. `LoadAllAcceptanceQualityChecks` and the per-hardware-set acceptance query use `IsNotNull`. That is backwards. The field names the acceptance check a constancy check belongs to, so only constancy checks carry a value there, and an acceptance check is the root with nothing in that column. The comments state the wrong rule, and the operators follow the comments, so both have to change together.

The fix is to swap the operators. Constancy becomes `IsNotNull` and both acceptance queries become `IsNull`, and I rewrite the comments to match. I thought about deciding the kind from some other column or from a type flag, but nothing in these queries suggests one exists. The parent link is the real distinction, so flipping the null test is the smallest correct change. The statement that the two "all" queries are exact complements for the same `includeDeleted` still holds after the swap, and the `AddIncludeDeletedFilterCriteria(includeDeleted)` part of each query stays as it is. In the hardware-set query, the `HardwareSetId` criterion is still ANDed with the null test. The result is now the root checks on that set, not their children.

One edge case: a constancy check whose acceptance parent has been deleted still has a non-null `AcceptanceQualityCheckId`. It therefore still comes back as a constancy check, because the query only looks at the column and does not check that the parent exists. That is fine for this fix. The callers probably also need a look. The acceptance path elsewhere maps each result and casts it to `AcceptanceQualityCheckInfo`. With the old filter, that cast was probably being applied to constancy checks, so any workarounds built on the inverted results should be checked.

The relationship loaders in the same file call `nameof(hardwareSetDto.HardwareSetId)`, `nameof(hardwareComponentDto.HardwareComponentId)` and `nameof(qualityCheckDto.QualityCheckId)`. They take the member through the source DTO instance even though the query runs against `HardwareSetHardwareComponentRelationshipDto` or `MediaBaseQualityCheckRelationshipDto`. `nameof` keeps only the last member name, so the string is the same. I will take the name from the relationship DTO type that is actually searched, because the filter is meant to apply to that type's column. If that property is ever renamed, the compiler then flags the query, and a reader no longer has to know that the source DTO happens to have a property of the same name. The filter values stay `hardwareSetDto.Key`, `hardwareComponentDto.Key` and `qualityCheckDto.Key`. The empty-list short-circuit when no link rows are found is untouched.

Other files are being adjusted alongside this in the same area. `AndQueryList` entries move to `AddQueryEntry`, and quality-check loads go through `GetByGuid`. Those changes are separate from this fix, and nothing in this file depends on them.

Tests should seed an acceptance check A with no parent and a constancy check C whose `AcceptanceQualityCheckId` points to A, both on hardware set H, plus another acceptance check on a different set. Then they should assert the following. `LoadAllConstancyQualityChecks` returns only C. `LoadAllAcceptanceQualityChecks` returns both roots and not C. The per-set acceptance query for H returns only A. The two "all" results together cover every check with no overlap, for both values of `includeDeleted`. A deleted constancy check should show up only when `includeDeleted` is true. The relationship loaders should return the linked components, sets and media for a given key, and an empty list when there are no links.